Several device-model containers, including the oxygen-06 measurement container, declare the same data-object members in more than one place, probably across the parts of a partial class. That leaves the build broken or the container ambiguous about which declaration owns each member. Each data object, such as the oxygen tau raw range, the gas and liquid concentration values and their statuses, the slope, the partial pressure and the damped temperature range end, should be declared exactly once per container. The members keep their existing names and attribute pairings, and they are still populated when the container is built.

The meas_oxygen06Container nested class derives from DataObjectContainerBase and declares its data objects as public fields with inline initializers. Each initializer calls the matching *_Attrs method, for example meas_oxygen06_oxygen_slope built from meas_oxygen06_oxygen_slope_Attrs. Part of that run covers the tau raw range begin and PV, the gas concentration range end, PV and status, the liquid concentration unit and status, the tau raw unit, the partial pressure PV, the compensated current range begin and the damped temperature range end. I believe these thirteen names are probably also declared elsewhere in the container, because the compiler rejects duplicate members across partial parts. I still need to confirm where the other declaration lives. The same pattern seems to appear in the pem00, io, ph08, ise01, uis05 and sensor03 containers, so this is one sweep across several files.

I want to drop these thirteen declarations from this spot and leave the other fields here untouched: the damped temperature status, st_rev and the compensated current PV. I am not going to rename or rewrite the _Attrs methods. The comments elsewhere say field names pair with those methods and with label and dependency paths, so renaming would break more than it fixes. I also prefer not to keep this block and delete the other declaration instead. The sibling files drop the bare declarations that have no initializer, so for this file I have to decide which copy survives on its own merits and not just copy their choice.

The edge case that worries me most is initialization. These declarations carry initializers. If the surviving declaration is a bare field, the members would be null after construction unless something else assigns them. One sibling comment says exactly that about reading before assignment. So I have to check that whichever copy remains still builds each object from its _Attrs method, or that assignment happens somewhere before first use. I also need to look for reflection- or string-path-based lookups, such as dependency lists and record members, that would notice if a field disappears entirely instead of being deduplicated.

A test should construct each affected container and use reflection to assert three things. First, every public data-object field appears exactly once. Second, each field has a same-named _Attrs companion. Third, no field is null after the container is built. The thirteen oxygen-06 names above, together with the containers in the other files, are the cases to cover explicitly.